The enemy drop code picks pickups using bare numbers: it checks tool 9 for a quantity of -1 and spawns pickup kinds 1, 2 and 5. That makes it hard to see which weapon, ammo or money drop is meant. The drop logic should read by name, and its behaviour should stay exactly the same.

Right now, when the death roll from Main.Dice.GetInt(0, 4) is above 1, the code asks the dashboard for GetToolQuantity(9). If that equals -1 it spawns Pickup kind 1, otherwise kind 2. A failed roll spawns kind 5. The comment just repeats the numbers, so it explains nothing. From the Pickup handler, kind 1 is probably BULLET_PICKUP_TYPE, which feeds the revolver. Kind 2 is SHELL_PICKUP_TYPE, which feeds tool 9, the shotgun. Kind 5 is DOLLAR_PICKUP_TYPE. So the rule is: if the shotgun is unavailable, drop bullets, otherwise drop shells.

I'll use the named Dashboard and Pickup constants that the neighbouring files use, so every call site matches. Each constant must keep the same value as the literal it replaces. That means SHOTGUN_TOOL must equal 9, UNAVAILABLE_USES must equal -1, and the pickup types must equal 1, 2 and 5, and I still need to check those definitions. The stale comment should be reworded in terms of the shotgun. A test should fix which pickup type drops when the shotgun is unavailable and when it is available, plus the dollar drop on a low roll.